On Mono, the context-menu enumeration returns broken or incomplete results. User-level and machine-level verbs and shell extension handlers go missing, or reading them fails partway through a scan. A second problem also shows up on Mono: the check for whether a path sits under the Windows directory can wrongly report that any path is under it, because there is no Windows folder to compare against. Enumeration needs to give consistent results on Mono as well as on Windows, and the Windows-directory check must never match when no Windows directory exists.

In `Enumerate` I already open `hkcu` and `hklmAll` for `Software\Classes` at the top. Inside the hive loop, though, I open a second handle to the same `Software\Classes` path and dispose it at the end of each iteration. `hkcu` gets passed into `ScanVerbs` as well. Mono's registry emulation seems to tie handles to the same path together, so closing one invalidates the others. Disposing the loop's per-hive handle therefore probably breaks the long-lived `hkcu`, and the machine pass then reads through a dead key. `Hosts()` is also called once per hive, and it presumably opens keys of its own. That probably has the same close-invalidates-others effect whenever it runs while the classes handles are open.

The fix for `Enumerate` is to call `Hosts()` once, before any classes key is opened. Then I pick `hkcu` or `hklmAll` in the loop and drop the per-iteration open/dispose, so each path has exactly one handle and it lives for the whole method. I could keep the per-iteration `using` and stop passing `hkcu`, but `ScanVerbs` needs the user hive during the machine pass, so reusing the two outer handles is the simpler choice. In the later handler-scanning method the per-hive `using` is fine, because no other handle to that path is alive at the same time. There I only hoist `Hosts()` out of the loop so it is not called while a classes key is open.

In the Windows-directory check, `GetFolderPath(SpecialFolder.Windows)` returns an empty string on Mono. Appending a separator gives a bare separator prefix, so any rooted path would match. I return false early when `win` is empty. Tests should cover several things: on Mono, both hive passes yield items and nothing throws after the user pass; a verb present in both hives still appears twice; and the path check returns false for every input when the Windows folder is empty.